Cloning an AnticipationConfig throws a NullReferenceException when anticipationIcons or anticipationMinIconsForWin is not set. The jagged arrays already tolerate being missing during cloning. Configs that leave these two arrays unset should clone cleanly, with the missing arrays staying null in the copy.

The clone method starts with MemberwiseClone, which copies array references, and then replaces each array with its own copy. anticipationReels, and probably the other jagged arrays after it, sits behind a null check. anticipationIcons and anticipationMinIconsForWin are cloned unconditionally. So any config missing either of those arrays throws a NullReferenceException on Clone(). An existing comment even points out this difference.

I'll guard both int arrays with a ternary that clones when non-null and assigns null otherwise. MemberwiseClone already leaves the field null in that case, so I could instead wrap each assignment in an if block like the jagged arrays. The ternary keeps each assignment on one line and makes the null result explicit. I also need to update the comment so it no longer says these arrays lack a null check. A test should clone a config with each of the two arrays null and check that no exception is thrown and the field stays null. It should also clone a populated config and check that the copies are new instances with equal contents.